The Z80 instruction classes no longer line up with the current assembler AST, which identifies node kinds by one shared node-type enumeration. The base-class flag every instruction passes is also misleadingly named: DI, EI, CCF and CPL pass "needs an operand: true" though they take none. Both should be corrected.

Right now ADD checks whether operand 1 is a register by calling Is with Register.Type, and then branches on IsPair to pick the 8-bit or 16-bit form. ADC, CP, IN, Crement, ChangeBit and CALL (with Condition.Type) use the same pattern. The AST now probably keys node kinds by NodeType values instead of per-class static Type members, so these checks should ask for NodeType.Register or NodeType.Condition. The constructor argument needsAnOperand does not mean what it says. Operand-less instructions pass true, and CALL passes false, probably because it sets PC itself. So the flag most likely decides whether the emulator advances PC after Execute.

I am renaming the argument to say that at every call site, rather than keeping the old name and adding a comment. Each instruction keeps the boolean it already passes. The base class Z80Instruction also needs the new parameter name, which still needs a look. EX needs similar updates: NodeType.ValueAt for a memory operand, and Memory.WriteWord. Tests should check that ADD still picks the 16-bit path for a pair source, and that CALL and JP-style instructions still leave PC at their target rather than advancing it.